Sorting on string parts returns raw ordinal character differences (for example 25 or -7) rather than -1, 0 or 1. The other branches of this comparer probably return -1, 0 or 1. Callers that test for exact values get wrong answers, so string comparisons should report only -1, 0 or 1 for both ascending and descending order.

In the string branch, the Asc case returns string.Compare with StringComparison.Ordinal directly. The desc case returns that result multiplied by -1. Ordinal comparison gives the difference between the first differing character codes, so the magnitude depends on the characters. Descending therefore gives things like -25 instead of -1. That is probably why the results differ from what other branches return and from what consumers expect. I'll wrap each ordinal compare in Math.Sign so the result is -1, 0 or 1. Desc keeps its negation, which is still correct on a normalized sign. I'll also extend the comment to explain the normalization.

Keeping Ordinal matters: "Z" must still sort before "a". Equal strings give 0 in both directions. A test should check that "a" against "z" gives exactly -1 in Asc and exactly 1 in Desc. It should also check that equal values give 0, and that "Z" still orders before "a". Callers that depend on the magnitude still need a look.